The lair boss's side zooids grow on the wrong side of their branch. Each branch places its combat and utility zooids relative to a fixed frame and ignores the direction the branch grows in. Side zooids should sit to the branch's own right or left, so the boss looks and fights as it was designed. A test should hold this in place.

In ProceduralGrowthBranch, the combat and utility side positions come from Math2D.AngleToVector(deltaDirection ± 90) applied to prevPos. Because of that, the side offset is measured from a fixed axis rather than from the branch's heading. A branch running up past the spine and one running down put their "right-hand" zooids on the same world side. The fix is to add the branch direction inside the angle, so that direction + deltaDirection - 90 gives the branch's own right. I could rotate the final vector afterwards instead, but folding direction into the angle that already exists is the smallest change.

The lair test should pin this down. I take the boss's non-Structure zooids in its local frame and look at the first one past each end of the spine, at y above 3.5 and below -3.5. The upper one should have x > 0 and the lower one x < 0, which is mirrored, as the branch's right side would be. That check only passes if direction is part of the offset.